Five web API response classes carry identical copies of the same craft-summary list handling: ranking, search, featuring, new arrival and follow timeline. Each has its own property, constructor, JSON parsing and serialization. Any fix to how the craft_summary_data_list is read or written has to be made five times. I want one shared implementation, with the same behaviour and public property for all five.

Right now QCraftWebApiGetRankingResponse and its siblings each derive directly from WebApiResponse. Each one repeats the same four pieces. It declares CraftSummaryDataList and initializes it to an empty list in its constructor. It overrides ParseFromJSON: on a failed base parse it returns false, on a non-OK error code it returns true without touching the list, and otherwise it fills the list from json["craft_summary_data_list"]. It also overrides ToJSON to write that key back. The copies are the same code, so they will drift the moment one is edited. I'll move this block into an abstract base derived from WebApiResponse, mirroring the Swift protocol noted in the comments, and make each of the five classes an empty subclass of it. Keeping CraftSummaryDataList as the property name means callers need no changes.

The request side has the same duplication in offset, limit, origine_time and sort, so I'm giving those classes a matching shared request base. The classes stay concrete and keep their names, probably because callers construct them by type. A test should check that each response still leaves the list empty on an error code, still parses the array on OK, and still serializes the key.